The platform library our UI code relies on now lives under the XmasCE namespace, not SelreFen. The pressure calibration record list in Maintenance still imports and fully qualifies SelreFen types, so it no longer builds against the current library. It needs to compile again, and pressure points must still show in the module's unit and decimals.

This file imports SelreFen.OS, SelreFen.Application.Core and SelreFen.Conversion. In the item-drawing code it builds the point text with fully qualified calls: SelreFen.Conversion.TextConverter.Format applied to SelreFen.Application.Core.PressureUnit.ConvertFromKPa(obj.Value_kPa, PM.PUnit), using PM.Decimals, then PM.PUnit.Name. The record stores kPa and displays it in the module's current unit. Those types now sit under XmasCE, so the usings and both qualified names fail to resolve. The other Setup and Calibration files are being moved the same way.

The fix is a straight rename of the namespace prefix. I keep the fully qualified form at the drawing site rather than shortening it to rely on the usings, because the other files keep their qualified references too, and it leaves no doubt about where PressureUnit comes from. The conversion arguments, the format call and the layout stay exactly the same. Once it builds, a check should confirm that a known kPa value still renders with the same numeric text and unit name as before. I should also search the project for any SelreFen references that are left.